The report-logic namespace in the business layer is being renamed from EVDELINReportLogic to RIAAReportLogic. The Reports class, which prints batch claim labels, still imports and refers to the old name. Until it uses the new name, the client project does not compile.

Reports imports DrateRex.BL.EVDELINReportLogic. PrintBatchClaimLabels creates its label report by the partially qualified name EVDELINReportLogic.rptAllClientsLabels. The business layer is moving that namespace to RIAAReportLogic, so both references have to follow. The Imports line alone is not enough, because the qualified name in PrintBatchClaimLabels would still point at a namespace that no longer exists. I keep the qualification and change only its prefix rather than dropping it to rely on the import. That keeps the edit a rename and leaves what the code resolves to unchanged.

The same rename runs through the other forms: form bases become RIAAFormBase, identities RIAAIdentity, exceptions RIAAException. Other EVDELIN namespaces, such as EVDELINAgency and EVDELINFundSrc, stay as they are. Any file that still names EVDELINReportLogic probably needs a search. The check is that the project builds and that printing batch claim labels still produces the same label report, including the zip-code ordering option.